Turnout speed rules are not applied to the moves a train actually makes. Today a train's retained footprint and approach are scanned edge by edge, and each turnout fact is recorded against a single edge, from the dispatch turnout events at that edge's end node. So a fact never says which edge the train comes from and which edge it leaves by, and plain edges that meet at a junction are skipped. Each turnout speed fact should describe one real crossing from one edge to the next, and tie it to the authored turnout speed definition. A node that cannot be resolved to a single point should be reported.

Right now `Add` walks each span on its own. It drops any edge that is neither `Turnout` nor `TurnoutNeutral`. It picks the edge's target or source node from the direction of travel and asks `CaptureDispatchTurnouts(node)` for identities. Each point event that passes the branch-1 and `SwitchUsabilityEvaluator` checks becomes a fact keyed by `(identity, edge.Id, span.EdgeId)`. Those two ids are always the same edge, so the "incoming" and "outgoing" slots never describe a transition. The other facts are worked out inline from `definition.Turnouts`: frog number, operating class, and an "aligned" flag built from the raw state against `NormalNodeId`. A missing definition sets `turnout_speed_geometry_source_required`.

The root problem is that a turnout is crossed between two edges, not on one. I want to look at consecutive spans. When the edge id changes, the shared node is the end of the previous span: the target if `ToMm > FromMm`, otherwise the source. The fact is keyed by previous edge, point, and next edge. This also covers junction nodes reached over plain edges, which the old kind filter threw away. The first span has no predecessor, and a run of spans on the same edge adds nothing.

To decide which point is crossed, I rely on what the edges already declare. I gather the `RequiredTurnoutStates` of both edges and parse each `TurnoutCellId` as a `TurnoutIdentity`. Then I resolve each one against the authored turnout speed definitions, either by exact id or by a row whose `CellId` is that node with the same `Points`. I keep only points at this node that are authored. If nothing is named, a node whose point 1 is authored, or a `Junction` node, falls back to point 1. A node with several authored turnouts and no naming state is ambiguous. I record `turnout_speed_rule_traversal_required` for that case rather than guess. An unparsable state becomes a default identity, which the node filter drops.

I could keep deriving from dispatch events and patch in the outgoing edge. But those events reflect commanded state, not the route the footprint actually takes, and the alignment heuristic would still sit here. So I hand the frog, class and alignment work to `turnoutSpeedGeometry.Capture`. This code only supplies the train, point, edge pair, authored `ControlType`, phase, and a position lookup from `turnouts`. Dedup stays first-wins, and `Retained` is added before the approach, so the body wins over the approach for the same pair.

Other things have to change with this. `NativeTurnoutSpeedFacts` gets a new shape (train id, incoming and outgoing edges, control type). `turnoutSpeedGeometry` and `turnoutSpeedDefinitions` must exist and be filled. Whatever consumed the old positional fields (neutral, branch, aligned, frog, forward) needs a look, because those values now come from `Capture`. The old `turnout_speed_geometry_source_required` refusal probably moves into the geometry side or goes away, and that needs checking.

Tests should pin down several cases:
- A two-edge footprint across a single-turnout node gives one fact whose incoming and outgoing edges differ.
- A reversed span resolves the source node.
- Required states pick the named point at a multi-turnout node.
- The same node without states yields `turnout_speed_rule_traversal_required` and no fact.
- A state that names the panel cell still resolves to the authored turnout.
- A pair seen in both the footprint and the approach keeps the `Retained` phase.
- An unauthored non-junction node yields nothing.